FormatStringPriceForLocalPrice shows prices without any currency or fixed-point formatting. The price arrives as a string, so "{0:C}" and "{0:F}" have no effect. Numeric price strings should come out formatted in the current culture, with or without the currency code in front. Input that is not a number should still come back unchanged.

Right now the method hands the raw `price` string to `string.Format` with "{0:C}" or "{0:F}". Format specifiers only apply to types that can format themselves, and a string ignores them. So the output is just the input text: no currency symbol, no decimal places, no culture-specific separators. The region check against `currencyCode` works, but both branches end up printing the price as the same unformatted text.

I'll parse `price` with `decimal.TryParse`, using `NumberStyles.Float` and the invariant culture. The incoming string is probably a machine value like "4.99", not a localized one. If parsing succeeds I format the decimal. If it fails I keep passing the original string, so odd input still shows as it did before instead of throwing. The `NumberStyles` and `CultureInfo` names are written unqualified, so the file probably needs `using System.Globalization` at the top. Tests should check that "4.99" under a known culture gets the currency symbol or two decimals, that a mismatched code is prefixed, and that non-numeric text passes through unchanged.